Other assemblies, such as the component editor, need to ask a project item for its path relative to the project's folder, or for the folder its children stand in. Today that method is internal, so code outside this assembly can't get it and would have to redo the path logic itself.

Right now CalculateRelativeProjectPath(bool forChildren) is internal on the item view model in NationalInstruments.ProjectExplorer.Design. It starts from FullPath. When forChildren is set and the item is neither a ProjectFolderItemViewModel nor a ProjectRootItemViewModel, and FullPath isn't empty, it works from the folder the item stands in. The component editor lives in another assembly, so it can't call this method. I'd rather expose this one than copy its folder-versus-item rules, which would drift apart over time.

I'm making it public and defaulting forChildren to false, so callers outside can ask for the item's own path without passing a flag. The parameterless virtual form stays internal, and I'll note that in the remarks. I still need to check whether that default causes an overload clash with the parameterless form at existing call sites. A test should pin down both results: folders and the root give their own path for children, and ordinary items give their containing folder.